The table viewer's comparison misbehaves in three ways. Tables marked SingleRow="false" are handled as single-row tables. Row comparison crashes when no subtable comparison data exists. Values that are not doubles always compare as different. Comparison results should reflect the real data.

The table setup branches on gotXmlSingleRow. That flag only says whether bool.TryParse succeeded, not what value it parsed. So any readable SingleRow attribute, including "false", skips the normal TypTabelle path. The parsed result is already in isSingleRowTab, so I branch on that. A missing or unparsable attribute should then still lead to a normal table. I should check that isSingleRowTab starts out false when the node is absent.

In the row comparison, the subtable loop runs whenever doUntertabelleVergleich is set and both rows exist. untertabellenVergleich can probably be null, and the foreach then throws. I add a null check to the same condition rather than raising an error, because no pairs means nothing to compare.

In the value comparison, valRef and valComp start as new object(). Only the double case and whatever follows it replace them. Any other type then compares two fresh objects, which never match. Starting from wert and wertVergl fixes this. Tests should cover SingleRow "false", "true" and missing, a null subtable list, and equal string values.